In the single-instance path of the console startup, the variable holding the registered "Show Window" message id is called `imsg`, which tells a reader nothing. Give it a name that says what it holds, so the broadcast-and-exit logic is easier to follow, with no change in behaviour.

When another instance is already running, this block registers the message string "BRIVERIA Business Manager - Show Window" with RegisterWindowMessage. It broadcasts the returned id with SendNotifyMessage to HWND_BROADCAST only if the id is nonzero, and then calls Environment.Exit(-1). The id sits in a local named `imsg`. Nearby comments explain what the value is, but the name itself gives no hint, and a bare `imsg` in the SendNotifyMessage call reads like an arbitrary integer.

I'm renaming the local to `showWindowMessage` at its declaration, in the nonzero check and in the broadcast call. Nothing else changes: the registered string, the `!= 0` guard, the zero wParam and lParam, and the exit code all stay as they are. The variable is local to this block, so no other code is affected. There is no behaviour to test beyond the build succeeding, and the existing single-instance behaviour should be exactly the same as before.